Bill calculation sometimes uses the wrong parameter values. The tariff, operator, advance-instalment dates and percentages, and distribution-percent lookups can return a value from a different node or a different parameter whenever any row in t_nodeparam has an empty date. The previous-balance lookup can also fail or pick an unrelated bill when several bills share the latest date. Each lookup should return only the current node's value for the requested parameter, still accepting undated rows for that node. The balance should come from one previous bill of a billing type, never the bill being calculated.

Every parameter lookup here has the same shape. It selects paramval from t_nodeparam filtered by idnode and paramdenom, then AND's a dateVal condition that ends in "OR dateVal is null". AND binds tighter than OR, so the database reads this as the whole node/name/date conjunction OR'd with "dateVal is null" on its own. Any undated row in the table qualifies, for any node and any parameter name. GetDoubleNE, GetStringNE and GetNumberNE then take whatever comes back, probably the first row. A stray undated IBS_AREA row on another node could therefore become this node's tariff, operator or advance percent. The bug only shows once such rows exist, which explains why it looks intermittent.

The intent is plainly "the dated row picked by the subquery, or an undated row, for this node and this name." The fix is to wrap the dateVal comparison and its "OR dateVal is null" in one pair of parentheses, so both alternatives sit under the idnode and paramdenom filter. I could instead repeat the node and name conditions inside the OR branch. That is noisier and easy to get wrong in ten copies, and the parenthesised form matches how the queries already read. I apply it to every copy: the IBS_TARIF_BILL lookups in both places, the IBS_OPERATOR lookups with the float and int casts, IBS_AVANSDT1 and IBS_AVANSDT1..5, IBS_AVANS by index and by sTypeBill, and both IBS_RASPRED queries, including the retry when avansPr is negative. The COALESCE fallbacks stay as they are. If both subqueries return NULL, the comparison is unknown, and only this node's undated rows can match. That is the behaviour the OR was meant to give.

The balance query has a separate problem. It reads BALCUR from ibs_bill_sub where id equals a subquery. That subquery picks ibs_bill rows for the node whose b_date equals the latest b_date among bills of the listed types other than bill_Num. The outer subquery itself filters on neither type nor id. If two bills share that date, the scalar comparison gets more than one row and probably errors. If one of them is the current bill or a bill of another type, the balance may come from the wrong bill.

To fix it, I repeat the b_type list and "id <> {1}" on the outer subquery, then add "order by id desc limit 1" so exactly one bill is chosen. With that ordering, ties on date resolve to the highest id, most likely the most recently created bill. The limit syntax fits the PostgreSQL-style functions already used in this file, such as "substring ... from" and "cast(... as float)", but whether that holds for every target database still needs a look.

The result keeps a few edge cases. A node with both a dated and an undated row for the same name can still return two rows, and the NE helpers decide which one wins. That behaviour existed before and only becomes visible now. If no previous bill exists, the balance subquery returns nothing, and p2 falls back to whatever GetDoubleNE returns for an empty result.

Tests should pin down two things. First, put an undated row for a different node and a different paramdenom in t_nodeparam, next to a dated IBS_TARIF_BILL row for the target node. The tariff lookup must return the target value, and the same holds for the operator, avans and raspred lookups. Second, create two previous bills on the same latest date, one of a listed type and one not, plus the current bill. The balance must come from the listed-type bill with the higher id, and the query must not fail.